The ToString overrides on our SRS data contracts, used for logging and diagnostics, throw NullReferenceException when optional members are unset. In the DRA inventory contract, any collection that was never filled, such as Clouds, Hosts or Luns, causes a crash in the middle of building the string. Similar failures affect other contracts with null nested objects. Some contracts also print type names in place of list contents, or print a literal placeholder word in place of the field's value. Logging an object should never fail, and the output should show the real data.

The DRA inventory ToString writes a header for each collection, then calls ForEach directly on Clouds, Hosts, VirtualMachines, StorageClassifications, StorageArrays, StoragePools, Luns, VmNetworks, LogicalNetworks and FabricReplicationGroups. When a contract is deserialized from a payload that leaves a collection out, that property is probably null. ToString then throws, and the log call that wanted the text fails as well. In my view ToString must never be the thing that breaks, so I want each empty or null section to print only its header.

I add a null-conditional before each ForEach. A null collection then skips its items, and all ten headers still print in the same order. I could instead set every list to empty in a constructor. However, serializers can bypass constructors or assign null later, and the guard fixes only the formatter without changing what callers see in the properties. The same pattern applies elsewhere. HyperVId, DraVersionDetails, the identity inputs, RpCloudDetails and the private endpoint proxies get `?.ToString()`. The foreach loops over VmDetails and FabricReplicationGroupDetails fall back to empty lists. Collections that printed their type name switch to string.Join. The approval and connection status lines currently print the literal words ApprovalStatus and Status, and I change them to print the property values. Some accesses still go unguarded, such as CloudDetails.Id and the loop over VMDetails. I should check whether those can be null too.

For tests, I'd build the inventory with every collection null and assert that ToString returns all ten headers without throwing. A second case populates one list and checks that its items appear under the correct header. For the other contracts, the tests should assert the same thing: no exception with nulls, and real values in the status and joined-list lines.